When the game popup is already open and gets opened again for a different stage, it keeps showing the old stage's layout and mission text, while only the leaderboard moves to the new stage. Reopening the popup should rebuild its contents for the requested episode and stage, with working close and play buttons and the correct mission goal text.

In the open path, when `popup.res_` already exists, the code just repositions `res_`, calls `OpenLeaderBoard` with `25 * (ep_no - 1) + stage_no`, and runs `In(80.0f)`. Nothing reloads the layout, so the buttons and the `label_mission` text still belong to whatever stage was loaded first. `Init(ep_no, stage_no)` is what loads a layout, and the button wiring and mission text are probably set up in `Start`, which only runs once. So on reuse I need to redo both steps myself.

I'll add a private `RefreshStage` that destroys the current `res_`, calls `Init` for the new stage, rewires `mBtnClose` and `mBtnPlay` the way `Start` does, and writes the goal script from `StageModelData.goal_type_`. It has to run before `res_` is positioned, because `res_` is replaced. I should still check whether `Init` updates `StageModelData` before I read it, and whether the old button wrappers need any cleanup. A test should open stage A, reopen with stage B, and confirm that the mission label and play button reflect B.